The test timestamp string from convertTestDateTime depends on the machine's regional settings. Under some cultures the date or time separators or the calendar differ, so the "yyyy-MM-dd HH:mm:ss.NNNNNNNNN" value comes out malformed. The output should be identical on every machine, whatever its locale.

convertTestDateTime formats the DateTime with the custom pattern "yyyy-MM-dd HH:mm:ss" and then appends a dot and the test type id, zero-padded to nine digits. The formatting call passes no format provider, so it uses the current thread culture. In a custom pattern, ":" is the culture's time separator, and the culture's calendar decides what "yyyy" means. A machine with a different time separator or a non-Gregorian default calendar therefore produces a string that no longer matches the documented "2020-01-02 03:04:05.000000014" shape. The most likely consumer is whatever parses or compares these strings.

The smallest fix is to pass CultureInfo.InvariantCulture, which pins both the separators and the Gregorian calendar. I could escape the separators by hand, but that still leaves the calendar problem. The padded type id probably has the same exposure. A test should run under a culture such as one with a non-Gregorian calendar and assert the exact example output.